The argument records in the marshalling layer declare Marshal, Unmarshal and ResolveReferences as new virtual methods. They hide their base marshalling class's members instead of overriding them. Code holding a record through the base type never reaches the record's own serialization. Every record should override instead.

This record, which nests a template between StrType and StrLower, probably derives from SrvMarshalAble<T> like its siblings. Today it marks Marshal, Unmarshal and ResolveReferences as virtual. If the base type also declares these as overridable, each redeclaration starts a new slot and hides the inherited one. The compiler then warns about hiding. Any caller that dispatches through the base reference runs the base body and skips this record's telegram reads and writes. I change all three to override, keeping the signatures exactly as they are: System.Object for Marshal and ResolveReferences, and System.Object plus SrvContext for Unmarshal. The bodies stay untouched.

Adding "new" would only silence the warning and keep the wrong dispatch, so override is the fix. The same edit applies to every sibling record, including the ones with empty ResolveReferences. That includes any further records, which still need a look. A test should marshal through a SrvMarshalAble-typed reference, unmarshal the same way, and check that the fields and the nested ValTmpl round-trip.